The export repository in the email service mishandles failures in several ways. Every exception caught in the export-status, file-download and export-start paths is rethrown as 400 Bad Request, even when the inner error was already a deliberate 500, such as a failed or unfinished export. So callers can't tell a bad request from a server-side failure. A failed download also writes its export history twice. A report with no RLS roles crashes role handling. The downloaded Power BI stream is never disposed. Status codes should survive, history should be logged once, and missing roles should be tolerated.

Right now each of the three repository methods wraps its body in a catch-all that builds a new HttpRequestException with the original message and a fixed HttpStatusCode.BadRequest. Inside the download method the code itself throws HttpRequestException with InternalServerError, both when the export has failed (MessageConstants.DOWNLOAD_FAILED) and when it has not succeeded (MessageConstants.EXPORT_STATUS). Those are caught by the same handler and downgraded to 400. That is the main cause of the misleading responses.

I want to keep the wrapping, because callers probably rely on always getting an HttpRequestException with the message. So rather than removing the catch, or adding a separate catch clause for HttpRequestException that rethrows as is, I'll keep one handler. It will take the status code from the caught exception when it is an HttpRequestException and fall back to BadRequest otherwise. StatusCode is nullable, so an HttpRequestException raised without a code, for example by the HTTP stack, still maps to BadRequest. I'll apply this the same way in all three methods for consistency.

In the failed-export branch the code first calls LogExportHistory with an ExportHistory built from the export ID, report, workspace, type and name. It then builds an almost identical parameter dictionary and calls _executeProcedure.ExecuteWriteProcedure against SQLConstants.EXPORT_HISTORY_SP with an INSERT statement type. That looks like a duplicate write of the same FAILED record, so I'll drop the direct procedure call and keep LogExportHistory. I should still confirm that LogExportHistory really targets the same procedure and passes the same fields, including the workspace as tenant ID, so nothing is lost.

Two smaller robustness fixes belong here. First, report.RlsRole can be null, and the foreach over it would throw NullReferenceException. That would then surface as a 400 with an unhelpful message, so I'll iterate an empty array in that case. Second, the stream from GetFileOfExportToFileInGroup is copied into a MemoryStream and never disposed. A using declaration releases it when the method ends. This is fine because the returned MemoryStream is independent of it. In the service layer, report can be null when IsPaginated is computed, so that access becomes null-conditional as well.

Tests should pin down several cases. A Failed export status should produce an HttpRequestException with InternalServerError and exactly one history write. A non-succeeded status should yield InternalServerError. A generic exception such as an SDK error should still yield BadRequest with its message kept. A report whose RlsRole is null should build roles without throwing. It is also worth checking that the returned stream is positioned at zero and still readable after the source stream is disposed.